The add-conversion-task screen misbehaves in three ways. When config.xml has no list of output sizes, there is no usable set of resolutions to choose from. The rotation picked in the angle dropdown does not match the angle that is applied. The check that marks a file as supported should compare against the decode SDK's own "unknown" video type. Conversions should use the resolution and rotation the user actually picked.

In `AddConvertTaskOperator`, `ResolutionStr` holds "Resolution". That is the name of the config entry, not a list of sizes. If anything falls back to that field as a value, splitting it on ';' and '*' gives no real width and height. I want the config key to live with the config code, as a static in `ConfigManager` documented as a ';'-separated "width*height" list. `ResolutionStr` then becomes a real default: 1920*1080, 1280*720, 704*576 and 352*288. Every place that reads the resolution list from config still needs a look, to make sure it uses the key from `ConfigManager` and not this field. Otherwise it would look up the whole default list as if it were a key.

The angle switch maps index 1 to 90, 2 to 270 and 3 to 180. The dropdown order is probably default, 180, 90, 270, so I remap to 1→180, 2→90 and 3→270 and update the doc comment on `_selectAngleIndex` to match. I still need to confirm the view's item order. For file support, `FDC_GetVideoType` is compared against `VideoType.Unknown`. I switch that to `VideoTypeSDK.VT_UNKNOWN`, which is probably the SDK's own return enum, and keep the rule that pictures are never supported. Tests should pin down each index-to-angle pair, that the default string parses into exactly four sizes, that an unknown type leaves `IsSupport` unset, and that images stay unsupported.